The SQL editor's saved-query workflow is fragile and mostly untested. The saved-query list is re-read from the queries file in more than one place. Query tabs from a previous case stay open after a new case is opened. There is also no check that a query result can be exported. The wanted behaviour is this. Saved queries live in one list that is loaded when the main view loads. Saving a query adds it to that list. Opening a saved query puts it in its own tab, where it runs. Opening a case clears the query tabs. Exporting a result to CSV writes the header and the rows. Tests should cover all of this.

The existing SQL editor test reaches into SysTabView for the `queryEditorCntrl1` field, types a query into it and invokes `ExecuteSelectedQuery`. It then digs the DataGridView out of `sysDataGridSQLite1` and waits for the row count. This breaks once queries live in tabs of `QueryTabControl`. `ExecuteSelectedQuery` probably works on whichever tab is selected. A test that writes into a fixed editor field only works while that field happens to be the selected tab's editor. A second tab would silently break it.

On the product side, `AddQuery.btnSave_Click` and the `SysOpenQuery` constructor each call `AddQuery.LoadQueries()` and so re-read the file every time. `AddQueryViewDTO.m_objDataTable` is documented as an empty table until a query result is assigned. I want that field to hold the saved queries instead, filled by SysTabView when it loads. Saving then appends to it and writes the file. The open dialog binds to the same table, so a newly saved query shows up without re-reading the file. Separately, opening a case should call `m_objManager.CloseQueryTabs()` before the case DB files are created, so the previous case's queries don't linger.

For the tests I'll pull the query-running steps into a helper. It takes the tab view, an optional query text and the expected row count. It returns the last column's values. When the text is null it runs whatever is already in the editor, which is what I need after opening a saved query. A second small helper returns the editor of the selected tab as `SelectedTab.AttachedControl.Controls[0]`. I still need to confirm that is always the `QueryEditorCntrl`. The private binding flags move to a class-level constant so the helpers and tests share them. The existing test shrinks to one call and keeps its assertions on the "Alice", "Carol" result, on `m_strQueryTableName` being "customer", and on the "no such table" error.

The save-and-open test runs the id = 3 query, probably so the query text lands in the DTO. It saves that through an `AddQuery` form named "third". Then it adds a new tab and runs a different query there, so the editor visibly differs. Next it opens the query dialog, selects the last row of `dgvQueries` and clicks Open. Picking the last row assumes a new save is appended at the end. Re-running with a null query should give "Carol", and the editor text should match the saved query, which shows it landed in the selected tab. Then `CloseQueryTabs` should leave the selected editor empty. The test writes the real file at `Constants.QueryXmlFilePath`, so it must snapshot the file first. Afterwards it restores the file, or deletes it if it didn't exist before.

The export test runs the name query. It points `m_objExportViewDTO.m_strDestPath` at a fresh folder and calls `objBgExportQueryResult_DoWork` directly with `ExportType.CSV`, so the work runs synchronously. The worker shows a `SysWarningBox` when it finishes. I'll hook `Application.Idle` to close any open warning boxes so the call returns, and unhook it afterwards. The assertion is that `Query.csv` reads exactly "name", "Alice", "Carol".

Together these tests pin down several things. Queries run against the selected tab, and a saved query opens in its own tab with its text intact. Clearing the tabs empties the editor. The CSV export includes the header line. I still need to check one assumption: that the first tab is selected when the view opens, since the first helper call relies on it.